Across the poker client, locals that hold a singleton are named `instance`. In the jump-poker feature this happens in preference loading and saving, router destination setup and teardown, and achievement reporting. The same thing happens elsewhere: buy-in checkbox state, the prefab pool cleanup, and a seat-click handler. Reading these methods means tracing back to learn whether `instance` is local storage, the router, the Google Play user or the app. Each local should be named for what it holds, so the code reads clearly. Nothing the code does should change.

Today each of these methods fetches a singleton into a local called `instance` and then works through that name. In `LoadPreferences` and `SavePreferences` it is the `ILocalStorage` from `LocalStorage.instance`. It gets a null check, then it reads or writes the "jump.MinBuyIn" and "jump.SmallBlind" keys. In `AddDestinationHandlers` and `RemoveDestinationHandlers` it is the `PokerRouter`, used to add or remove the named destinations. In the winner-handling code it is `GooglePlayUser`, used to check `IsLoggedIn` and report a `JumpPokerAchievement`. The name says nothing about the type. It also echoes the `.instance` property on the right-hand side, so each line reads like `instance.instance`. That is the whole problem: readability, not behaviour.

The fix is to rename each local after what it holds. I'll use `localStorage`, `router` and `googlePlayUser` here. In the other files I'll use `localStorage`, `prefabPoolManager` and `app`. I considered dropping the locals and calling `Singleton<PokerRouter>.instance` on every line. That would lengthen the code, and it would repeat a singleton lookup five or six times in a row where one fetch is clearer. Keeping one local per method, with a better name, also keeps the null checks in the preference methods working on the same value they guard. For the `CasinoApp` local I pick `app` rather than `casinoApp`, because it is used for `.features` and `.user` and the short name reads well.

One thing to watch is that the name `localStorage` shadows the `LocalStorage` type only in letter case. C# tells the two apart, and `LocalStorage.instance` on the right-hand side still resolves to the type, so this is fine. In the two winner branches, `googlePlayUser` is declared inside separate blocks, just as `instance` was. There is no clash between them. I also need every use inside each method renamed, including the calls after the null check. Any missed reference would either fail to compile or bind to something else, and the compiler will catch the first case.

None of the logic moves. Some things stay exactly as they are: the early returns with their `Log` error messages, `isUsingDefaultValues` being set to false before saving, and the order of subscribing to `newActiveSession`. The break in the achievement loop is untouched, and so are the destination string names. I notice that `RemoveDestinationHandlers` removes "JumpSitFailure", which `AddDestinationHandlers` never registers. I'm leaving that list as it is, since this is purely a rename.

Beyond this file, the same pattern appears in several other places, and I'm fixing them together so the convention is consistent. One is the max-buy-in checkbox check that reads "holdem.BuyInForMax". Another is the prefab pool cleanup that calls `RemovePrefabRequest` and `Recycle`. The last is the seat-click handler that reads the `PokerTableFeature` and the user's `PokerUserData`. Other `instance` locals probably remain elsewhere in the project and still need a look, but I'm keeping this pass to these methods.

For testing, there is no new behaviour to pin down. A clean build is the main check. Beyond that, a round trip through the preferences is worth running. After `SavePreferences`, `LoadPreferences` should restore `minBuyIn` and `smallBlind` and leave `isUsingDefaultValues` false. Registering and then removing the router destinations should leave the router as it was. If existing tests cover these paths, they should pass without changes.